A sample structure with the BurstBeforeMaster role does not keep that role when it is written to a buffer and read back. ReadFromBuffer returns some other TableRole. Writing and reading should round-trip every role, so files saved with burst structures keep their meaning when loaded again.

Right now the writers set role bits only for SubSample, where they OR in the 0x80 bit. For every other role the flag byte is just extraDataOrder. ReadFromBuffer, though, treats a flag value of 1 on its own as a burst before the master. So a BurstBeforeMaster structure is written as its extraDataOrder, which can be 0 or anything else, and comes back with the wrong role. I plan to give that role the flag value 1 in both writer paths, the one with the six-bit comment and the one in CALDAREX.Ydf. I'll update the doc summary to say so. I'm not adding a new bit because the reader already defines 1, and I don't want to change the on-disk format.

One edge case: the burst flag replaces extraDataOrder rather than combining with it, so any order value on a burst structure is dropped. I'll add a test that builds a burst structure with a nonzero extraDataOrder, writes it, reads it back through YdfSampleStructure.ReadFromBuffer, and asserts that TableRole equals BurstBeforeMaster.